The tests are named and commented after planning codes rather than after what they check. In this launch and settings test class, names look like J01_FirstStartRegistersLaterStartsLogIn, helpers are called J01First or J85Again, and comments open with "J03:", "J85 (and issue 7):" or "(issue 10)". Someone reading a failing test in the runner has to decode the prefix before knowing what broke, and the codes mean nothing to anyone who doesn't know the plan. The wanted outcome is that tests and their helpers read by behaviour alone, with no J-numbers or issue numbers. The same cleanup applies across the other test classes.

Every [Fact] in LaunchTests has two parts. A public method builds one or more Device instances and calls Run on a static body, sometimes in two passes to simulate a restart. The public names carry a J-number prefix, such as J02_LoadLocalSaveAndTimers or J110_PayAndGrantItems. The static bodies are named only by that code: J02Fresh, J02Saved, J91Old, J91New, J92NoSetting. The comment above each test starts with the same code, and some cite further ones, for example "J85 (and issue 7)", "J91 (and J109)" and "J107 (and issue 7)". The file header ends with "(issue 10)". None of this is checked by code. It is just labelling that ties the tests to a numbering scheme outside the source.

The fix is to rename, not to change behaviour. For the public [Fact] methods I drop the "Jnn_" prefix and keep the descriptive tail, so J05_TitleScreen becomes TitleScreen and J93_InAppFeedback becomes InAppFeedback. The static helpers need real names because "J01First" has no meaning once the code goes. Where there is a first and a second run, I name them by role: FirstStart and LaterStart, FreshSave and SavedAndTimers, TakeoverOldDevice and TakeoverNewDevice. Elsewhere I follow a plain "<Test>Body" / "<Test>Again" pattern, for example SoundSettingsBody and SoundSettingsAgain, or CrossPromotionBody and CrossPromotionAgain. A few helpers use a shorter stem than their test, such as SaveLocallyBody and TakeoverPasswordBody, where the full name would be clumsy. The same convention goes into the House, Shop and Studio/contest test classes, so a reader sees one style throughout.

Comments keep their description and lose the leading code and the parenthetical references. I do leave the t443/t444/t445 markers in the takeover-password comment. Those appear to tag individual rules within the test rather than the plan entry, and I am unsure what they refer to, so I won't remove them in a pass that is only about the J and issue codes. The header line keeps its list of areas and drops "(issue 10)".

Two places need care. First, the helpers are passed to Run as method groups, with arguments in some cases, like again.Run(LaterStart, id) and b.Run(TakeoverNewDevice, serial). Every call site must change along with the declaration, or it won't compile. Second, a new name must not clash with an existing member. Language as a test name sits beside uses of EngineHost.Language and SystemLanguage, but those are qualified, so a method named Language should be fine. A static helper named Register already exists, so TakeoverPasswordBody avoids colliding with it. The Device runner probably finds bodies by delegate and not by name, but I should confirm that it doesn't rely on the J prefix.

Nothing in the assertions, the WithGeneral arguments, or the Play.Do command strings changes, so what each test checks stays exactly the same. The only effect visible outside the file is the test names. Any CI filter or saved list that selects tests by "J" names would need updating, and it is worth searching the repository for such filters.

No new test is needed. To verify, I build and run the suite and expect the same set and count of tests to pass under the new names, with none lost or duplicated by the renames.